The connectivity (blob) wrapper can only be queried and asked for an error string. There is no way to create it over a camera image and search rect, run the blob search, or read a blob's border. Callers need to build the tool from an image handle, a rect, a display mode and limits on how many blobs a run may find, then run it. After a run they want the result flags, whether a blob was discarded, and the top-level and total blob counts. They also want the current blob's border as a start point and a sequence of chain directions.

Today this class holds a pointer to the native connectivity environment, ptConnEnv, and exposes feature lookups such as vsGetConnectivityLongFeature plus ErrorString. Nothing allocates or fills that environment from managed code, and nothing runs the search. Every feature query therefore depends on a setup step the wrapper does not offer. The finder, template and clear-grip wrappers all build their native structure in a constructor and push their managed settings into it before each run. I want connectivity to work the same way, so the tools behave consistently.

The constructor allocates the environment with Module1.malloc, stores the image pointer and calls vsCreateConnectivity. It then sets iMaxBlobs and the tool rect. Next it reads back the native defaults for sBitPlane, lBlackToWhite, lWhiteToBlack and lMaxArea into the managed fields. That way the first DoIt does not overwrite them with zeros. Display mode 1 means no graphics, and I map it to mode 0; other values pass through. I still need to check a few things on the native side. Does vsCreateConnectivity take the blob table size and run limit from somewhere else? Do threshold, background, minimum area and minimum hole area have sensible managed starting values? DoIt pushes those fields, including the rect converted with VsNRect.From, and calls vsConnectivity. It then copies iResultFlags, yBlobDiscarded, iNumTopLevelBlobs and iNumTotalBlobs back and returns the native value. Copying every input on each call, rather than through live setters, matches the clear-grip rule that changes take effect on the next run.

For the border chain, the caller passes a ChainDirections array and a two-element start-point array. The native call needs plain ints, so I fill a temporary int array of the caller's length and convert it to the enum. I return the native move count. The caller must size the array large enough for the border, because the native side writes into a buffer of exactly that length. Entries past the count are converted too, but they carry no meaning.

Tests should check several things. DoIt on a known image gives the expected top-level and total counts and OK flags. A display mode of 1 draws nothing. The defaults read back in the constructor survive an unchanged DoIt. The border chain of a simple rectangle returns the right move count, start point and direction sequence.